Dispatcher calls in the file UI code wrap their lambdas in explicit (Action) casts, and the same clutter of redundant casts appears elsewhere in the project. I want these calls to read as plain lambdas, with identical behavior, so the code is easier to read and maintain.

In two places, one in the worker path that replies to the child and one in the direct path, the code calls Application.Current.Dispatcher.Invoke with a lambda cast to Action, wrapped in an extra pair of parentheses. The lambda runs Manager.File.SetOutPutFile(ref oOutPutFile) on the UI thread and stores the result in eResult. The cast was needed when Invoke only took a Delegate. Dispatcher now has a typed Invoke(Action) overload, so the compiler picks it directly and the cast adds nothing. I'm dropping the cast and the extra parentheses and leaving the rest alone.

Overload choice is the edge case. The block body has no return statement, so it can't bind to Invoke(Func<TResult>) and still goes to the synchronous Action overload. The worker keeps blocking while the overwrite prompt is up, and eResult is still set before the reply goes out. The sibling files get the same cleanup, including Invoke calls that pass a DispatcherPriority. A test should confirm that the overwrite prompt still blocks and that the chosen result still reaches the child.